The shared client library now puts its managers, manager interfaces and common interfaces under a Client.Shared namespace. The config-model parameters have also moved out of the Setting segment of the IUS common library. Code that still imports the old namespaces no longer compiles, so this file and others across the Windows client need to point at the new locations.

This file imports several types from the old namespaces. The manager classes come from Alsaren.vCloud.Common.Client.Managers, their interfaces from Managers.Interfaces, the common interfaces from Common.Client.Common.Interfaces, and the config parameters from Alsaren.IUS.Common.Setting.ConfigModel.Parameters. After the library reorganisation those namespaces probably no longer exist, so the usings fail to resolve. The code that uses the types does not need to change, only where it imports them from.

I am updating the using directives rather than adding type aliases or compatibility shims in the library. The same mechanical rename is applied across the other client files, and keeping one consistent pattern is simpler. The other imports here, such as CefSharp, WebSocket4Net, XunFeiAudio, Log and Utilities, stay as they are. Remaining files that use the old namespaces still need a look. A clean build of the Windows client is the real check, and it should confirm that no reference to the old namespaces remains.